Mesh building for the segmented four-sided tube does redundant work. For every segment it recomputes the same centroid once per face, inside the loop over the four edges. That centroid is invariant per segment. The generated geometry must stay identical, and the waste should go.

The segment loop takes the ring of four corners for the current step, `cur`, and the previous ring, `prev`. It then builds four flat quads, one per edge pair. Each quad's normal hint is `mid - centre`, where `mid` is the average of that face's four corners and `centre` is the average of all eight corners of the segment. `centre` depends only on `prev` and `cur`, but it is computed inside the edge loop. So the same eight-vector sum runs four times per segment. I am hoisting it to just after `Corners(s)` returns.

The arithmetic and its operand order stay the same. The float results, and therefore the normals passed to `FlatQuad`, are bit-identical. No edge cases arise, because `prev` is reassigned only after the edge loop ends. A test should compare the mesh vertices and normals for a fixed segment count before and after, and expect an exact match.